The background drawing in the action scene and the visibility checks around the camera assume a screen width of 854 pixels. When the game window is a different width, the background is cleared and tiled wrongly, and objects are judged on- or off-screen against the wrong right edge. Everything should follow the actual window width.

In Action_draw the background is cleared with DX.DrawBox out to x = 854, while the height already uses window_y. The parallax tile index is computed as cam_x divided by 854 times stage_chip_pixel, then rounded by adding 0.5 and truncating. So a window wider than 854 leaves an uncleared strip on the right, and the tile stepping drifts from the real screen width. Since window_x is already the counterpart of window_y, I will use it for both the box width and the tile period. Tiling still covers counter -1 through 1, so three tiles are drawn around bg_howmuch.

The same 854 literal sits in other places. These include the camera-bounds checks before gimmicks spawn effects, the wind spawn position when wind_direct is -1, and the range_r cull bound. They all should take window_x too, so that drawing and logic agree on where the screen ends. One check still uses a hardcoded 960 for the vertical bound, which probably deserves a look. A test should set the window to a width other than 854 and confirm the background fills the window fully and scrolls seamlessly.